Permission checks in the main form's menu building still use the old generic operation names, which no longer match the reworked database-level permission model. Predefined searches and auto-offered procedures should be shown according to the new rights, so menus match what users may actually do.

Right now the main form checks `Operations.Create` twice. It checks it on a table's `EditView` before adding a search template under "Vordefinierte Suche". It also checks it on each `AutoOffer` procedure before offering it, for example under `MenuItemReports`. The operation set is being recast as database rights, and other callers are being moved to the new names. For example, `ProcedureDialog` now gates execution on `SelectFromAllTables`, and `FindDialog` gates new rows on `InsertIntoFirstTable`. The old members have to go from here too.

For templates I map Create straight to `InsertIntoFirstTable`, the same as `ReferenceBoxBase` and `FindDialog` do. For procedures, a blind Create-to-insert mapping would be easy but wrong. A procedure is run, not inserted into. If the menu used insert while the dialog uses `SelectFromAllTables`, a user could see a report they cannot run, or miss one they can. So I use `SelectFromAllTables` there. One side effect is that users with run rights but no create rights now see those procedure entries. Tests should pin both gates: with and without insert rights on the edit view for the template entries, and with and without select rights on the procedure for the report entries.